The chart-drawing code in ImageUtils depends on a Y-axis scale helper whose names say nothing: the class is `A.A`, the value-to-pixel mapping is `bg`, and the tick-step calculation is `a`. Anyone reading or fixing the chart has to dig into the helper to learn what each call does. The helper and its two methods should have names that state their purpose, and the charts must render exactly as they do now.

In the chart routine I build the scale from four values: the pixel baseline `zeroY` (indentTop plus workAreaHeight), the work-area height, `yMin`, and `Math.Ceiling(yMax * 1.1)`. I then use it in two ways. `Ys.bg(value)` turns a data value, or the running tick value `YcurrentValue`, into a pixel Y for the points and the gridline labels. `Ys.a(...)` takes a minimum pixel spacing, twice the date label height rounded up, and returns the value step between ticks. The loop then relies on `step1 > 0` to decide whether to keep stepping. None of this shows in the names, and that is the whole problem.

I'm renaming the type to `ChartScale`, `bg` to `ValueToPixel` and `a` to `RoundedStep`. These names match what the call sites already need: one maps a value to a pixel, and the other gives a step rounded to something readable for a given pixel gap. I'm not adding comments next to the old names, because every later reader would still trip over `bg`. The constructor arguments and their order stay as they are. This is meant to be a rename only, with no change in behaviour.

The helper's own declaration has to be renamed in step. I should also search the project for any other uses of `A.A`, `.bg` or `.a`, since there are probably other callers. A test should pin down that rendering is identical: the same data gives the same point coordinates, the same tick step (including the zero or negative step case that ends the loop), and the same labels as before the rename.